The level editor's load window only lists maps saved as local files. Built-in maps kept under the persistent data folder never appear, so they cannot be opened from the list or filtered by content profile (for example, Unfinished). They should be listed under their content profile, load as internal levels, and save back to the file they came from. That lets designers edit shipped maps through the normal load flow.

Right now the internal level serializer keeps built-in maps at InternalMaps/<LevelType>/<path name>.json. GetMapPath builds that single path, and the only way in is Load by path name. Nothing can enumerate them, so the load window has nothing to show for built-in maps. There is also no notion of content profile on disk, and the window's profile filter buttons need one.

I will move to one subfolder per ContentProfileType under the level-type folder. I will add a List(levelType, contentProfile) call to the interface that returns file names without the extension, and an empty array when the folder is missing. For Load and save to keep working with just a path name, GetMapPath has to find the file. It tries each profile folder in enum order and picks the first that holds the file. If none exists, it falls back to the plain level-type folder, which keeps older flat-layout maps readable and gives brand-new maps a place to go. I am not adding a profile parameter to Load, because existing callers only know the path name. The catch is that the same name in two profile folders resolves to the first profile in enum order.

The load window then loops over its content profiles and adds each listed map with DateTime.MinValue, since no write time is tracked. It skips any map that fails to load. A test should put cove.json under Adventure/Unfinished and check that it shows under the Unfinished filter and loads as internal. It should then check that Ctrl+S writes the new entity back into that same file.